The tile-editing state (the invalid-tile sentinel, the mouse tile coordinates, the collision sprite lookup, the mouse-mode check) lives on the editor game state class. That ties `GridPosition` and the editor panels to the whole editor state. Move that state into its own home so these classes depend only on the tile state they use.

`GridPosition` currently marks its default, unset state with `GameStateGameModeEditor.INVALID_TILE`. The parameterless constructor and `SetDefault` assign it to `tileID`, and `IsDefault` compares against it. Other editor code reads `currentMouseTileX`/`currentMouseTileY`, `GetCollisionSpriteIndex` and `SuitableModeForMouse` from the same class. I am pulling these tile-level members out into a separate `EditorTileState` so that small classes like this one stop reaching into the big editor state. The map, `editingPanel` and mode checks such as `IsEditingTiles` stay on `GameStateGameModeEditor`.

In this file the change is only the three references. The sentinel's value has to stay exactly the same. The layer panel elsewhere tests `tileID == -1`, so if `INVALID_TILE` moved to some other number, default positions and empty cells would disagree. `trackingID` still resets to 0. Every other caller of the moved members needs updating too, and the old definitions should probably be removed so nothing ends up with two copies. A test should check that a new `GridPosition`, and one after `SetDefault`, reports `IsDefault()` as true.